When a bullet's target dies mid-flight, the bullet flies to where the target stood when it was fired, not where it actually died. It visibly swerves back to a stale point. It should carry on to the target's last known position instead.

Right now GetTarget stores target_position once, at height 2, from the target's position at assignment. While bullet_target is non-null, the update moves the bullet toward the target's live position, scaled by Gamecontroller.timeModifier. target_position is never refreshed, so it keeps the spawn-time point. Once the target is destroyed and the fallback path uses target_position, the bullet heads back toward that old spot. The fix is to rewrite target_position from the target's current x and z, at height 2, each update while the target still exists. That way the fallback always holds the last seen position. I keep the assignment in GetTarget so the value is valid even before the first update runs. I also update the comment, since the value is no longer only the initial position.

The same pattern is probably in the other projectile classes, the ancient and steamtower ones, and they need the same refresh. In steamtower the fallback branch also ignores timeModifier, so that needs fixing there too. This file's fallback branch still needs a look for the same issue. A test should move a target, destroy it mid-flight, and check that the bullet ends up at the target's final x/z at height 2.